The panel controls leak GDI objects while painting. Every repaint creates pens and brushes that are never released, so handle counts climb as the panel redraws. I want paint code to free its drawing objects promptly, so that long sessions stay stable and do not hit GDI limits.

In this control's OnPaint, after the base paint runs, two lines are drawn along the top edge to make an etched separator: a ControlDark line at y=0 and a ControlLight line at y=1, each across the full Width. Each line gets a fresh Pen that is passed straight into DrawLine and never disposed. A Pen wraps a native GDI+ handle, so each repaint leaves two undisposed objects behind until the finalizer runs. The same pattern shows up in other controls, which are being fixed alongside this one.

The smallest fix is to wrap each Pen in a using block. That keeps the colours, coordinates and drawing order the same. Caching static pens would avoid the allocations, but system colours can change at runtime and a cached pen would then go stale, so per-paint disposal is the simpler correct choice. Nothing visible should change. The check is that the separator still renders identically and that GDI object counts stay flat across repeated repaints.